The provider selection screen still reads and changes the sign-in provider through the old top-level API object. The rest of the project now reaches the API through Starter, so this screen has to follow. It should keep its current behaviour: pick, log out, switch, and refresh its events.

Today GUI_SelectProvider goes through API.Auth in four places. Refresh compares its Provider with AuthProviderType.None and fires NoProvider or ProviderSetted. Select returns early when the chosen provider is already set. Otherwise it calls Logout, assigns Provider, fires OnSelected and refreshes. Other code, such as the new attendance state and the tests, now reaches services as Starter.API. Switching this screen over is a qualification change only, so the order of Logout and then the provider assignment, and the early return for the same provider, must stay exactly as they are.

I could keep a local alias for API, but fully qualifying each use matches how the other files read. Whether the old static API still exists at all needs a look; if it is gone, any other screen using it also needs the same update. A test should pin down that selecting a different provider logs out first and leaves Starter.API.Auth.Provider set to the new value.